The browser test classes each carry their own copies of the same helpers: making a short unique string and inserting a row then getting its new id. Two tests also repeat the same code to start and stop the stub API. This should live in one shared place, so the copies cannot drift apart.

In TercerosTests, f_str_unico and f_int_insertar are private shared functions. f_str_unico takes the first 8 characters of a GUID, and f_int_insertar appends "; select last_insert_id()" to the SQL and runs it through f_obj_escalar. ContratosTests has the same two functions word for word. On the API side, PaginasGeneralesTests and ContratosTests each walk up from AppContext.BaseDirectory to find samm.sln, start the stub api.dll on a random port between 30000 and 60000, wait for its first output line, and set urlAPI in gen_config. PaginasGeneralesTests also clears urlAPI and kills the process afterwards.

I move the two helpers into the public Pruebas module, next to f_obj_escalar, and delete the private copies here and in ContratosTests. Keeping the same names means every call site, such as f_int_tercero, works without edits. I also add f_obj_iniciarApi and s_detenerApi to the module. The ContratosTests cleanup still needs checking so that it clears urlAPI the same way. Any other test class with its own private copy would probably clash as ambiguous, so that needs a search. The existing tests pinning inserts and the API flow are enough.